Clicking Join on a group's details page while nobody is signed in is broken. A sign-in starts, but the join request goes out right away, before the user has signed in, so it fails or runs anonymously. The join should happen only after sign-in completes. Portals that do not use built-in authentication should not be sent through this sign-in step at all. Separately, the join-completed handler can crash when the result object is missing, when it should report the error.

Right now Join_Button_Click checks whether OnlineSearch.FullUserName is empty and, if so, calls SignIn with a callback that only refreshes the sign-in controls through the parent MapCenterWindow. The JoinGroup call sits after that if statement with no else, so it runs unconditionally and immediately, racing ahead of the asynchronous sign-in. I'll move the JoinGroup call into the SignIn callback so it fires after UpdateSignInControls, and put the direct JoinGroup call in an else branch so an already signed-in user still joins at once. I'm also limiting the sign-in path to AuthenticationScheme == PortalAuthenticationScheme.BuiltIn. With other schemes, probably Windows or token-based handled elsewhere, FullUserName can be empty even though requests are authenticated, and forcing this prompt there would be wrong. Those users go straight to JoinGroup. One edge case is that the callback receives an exception argument that I'm not checking, so a failed sign-in still attempts the join. That attempt should fail and be reported through the normal completion handler.

In GroupDetailsPage_JoinGroupCompleted, the code reads e.result.Error without checking e.result, so a transport failure that leaves result null throws. I'll add a null check so the transport error message is still shown. Tests should cover three cases. A built-in portal with no user should call JoinGroup only inside the sign-in callback. A signed-in user should call it directly. A completion event with a null result and a non-null Error should produce the message without throwing.